A clinical assistant can delete a patient's My Day notifications, but that role should only be able to view them. Deleting through `DeleteByPatient` should leave the assistant's notifications in place, so that staff with read-only access cannot remove work items that others still depend on.

Today `MyDayManagementFacade.DeleteByPatient` removes notifications for a patient whatever the role of the current identity. The test already confirms that deleting with `Status.All` clears the detail totals for the first patient. Nothing stops a lower-privilege user from doing the same. The fix belongs in the facade, or in whatever permission check it consults. Probably it should compare the current user's role against the roles allowed to delete. Hiding a button in the UI is not enough, because other callers reach the facade directly. I still need to look at how roles map to the numeric role passed to `DatabaseFixture.AddUser`. Here 5 is the clinical-assistant role.

The test should extend the existing scenario. It authenticates as a newly added user with role 5 in the same company and office as the current identity. It then calls `DeleteByPatient` on the second patient with `Status.All` and asserts that that patient's single open Therapy notification is still there. I am not deciding yet whether the blocked call should throw or return quietly. The test as written expects no exception, so the blocked call should return without throwing. The check has to come before any deletion happens, so that no partial removal slips through.